From the IDE there is no way to open a designer on the selected connection for real work. Every launch sets the designer up in Create mode, so an existing view cannot be opened for editing. The view designer should open in one of two ways. With no name given, it opens on a new view in the connection's current schema. With a SCHEMA.NAME given, it opens on that existing view, read from the database, in Alter mode. Names must follow DB2 rules: quoted parts are taken as written, unquoted parts are upper-cased, and a bare name falls into the current schema.

Today `LaunchDesigner` takes a factory id, a key, an input `Core`, a caption, user data and connection XML. It finds the factory, creates the designer type from the factory's assembly and class name, and calls `Setup` with `IBMVSCodeGenerator.CodeGeneratorMode.Create` hard-coded. It then records the designer in `openDesigners` under the factory id and key, and raises `ShowDesigner`, with the key as caption when no caption is given. The caller has to build the input object itself, and nothing can reach Alter mode. That hard-coded mode is the cause. An IDE command such as "open this view" has nothing to call that builds a `ViewObject` from a name, loads it, and opens it for alteration.

I'll move the body of `LaunchDesigner` into a private `Launch` that takes the mode as a parameter. `LaunchDesigner` then forwards with Create, so its existing callers behave exactly as before. I considered adding a mode argument to `LaunchDesigner` itself, but that changes a public signature other code already calls. A separate entry point that takes only a factory id and an object name fits the IDE's needs better, because the IDE knows nothing about `Core` objects or user data.

The new entry point checks whether the factory is a `SQLViewDesignerFactory`. If it is, it builds a `ViewObject` whose parent is `DataConnection` and passes user data of a generated key plus `DataConnection.VsConnInst`. With no name, the view's schema is the connection's `CurrentSchema`, and it launches in Create mode under the generated key. I'll use a static counter (`newObjects`) to form keys such as VIEW1 and VIEW2. Otherwise two new views would share a key in `openDesigners`, and the second open would collide with the first. With a name, it splits the name into schema and name, calls `view.Refresh()` to read the definition from the catalog, and launches in Alter mode keyed by the name as given. Any other factory falls back to `LaunchDesigner` with null input, since I have no object type to build for it yet.

Name parsing needs care because DB2 folds unquoted identifiers to upper case. I'll match either a double-quoted part, where a doubled quote stands for one quote, or a run of characters other than dots. Quoted text is kept verbatim after unescaping. Unquoted text is trimmed and passed through `ToUpperInvariant`. Trying the quoted alternative first means a quoted part that contains a dot stays whole and is not split on the dot. A single part gets the current schema put in front of it. Inputs with more than two parts pass through, and only the first two are used. Forms like a lone dot deserve a look before I rely on the parser.

Other things to check. `Refresh` probably needs a live connection and will throw if the view does not exist, and I should confirm the IDE handles that. The duplicate-open check in `Launch`, which runs before it creates a designer, keys on the raw `objectName`. So "v1" and "V1" would probably open two designers for the same view, and I should note that. The counter also advances on Alter opens, which is harmless.

Tests should pin several things down. `LaunchDesigner` still passes Create mode. An empty or null name yields Create mode, the current schema, and distinct keys across calls. A bare name is upper-cased into the current schema. `"My"."View"` keeps its case. A quoted part with an embedded `""` unescapes to a single quote. A quoted part containing a dot stays one part. An existing view reaches `Setup` in Alter mode, with its schema and name set before `Refresh`.